The MainForm code that sizes the before/after view and the bottom option row to the chosen side button no longer compiles. It imports CoreLib.Utils as if it were a namespace. It also declares the material and treatment radio buttons, matPictureBox, treatmentsPictureBox and treatmentsBarBottomTableLayoutPanel a second time, though the form's other part probably declares them already. The launcher needs to build again, with the same controls and the same helper calls, so that the material and treatment screens keep working.

Right now this part of MainForm opens with `using CoreLib.Utils;`. Elsewhere in the project, Utils is brought in with `using static CoreLib.Utils;`, which suggests it is a static class and not a namespace. The plain using directive is therefore an error, and the helpers this file calls from Utils do not resolve. Making it a static using fixes that, the same way the other files do it.

The second problem is the block of private fields at the top of the class: the matGlass, matOrganic and matPoly159 buttons, the treatment buttons, treatments1Button through treatments12Button, matPictureBox, treatmentsPictureBox and treatmentsBarBottomTableLayoutPanel. These are controls the designer creates and lays out, so the designer partial most likely declares them as well, and the compiler rejects the duplicates. I keep the designer's declarations and delete the hand-written ones here, because the designer owns control fields and would rewrite or regenerate its own.

Before I delete anything, I need to check that each of these names is really declared in the designer part and typed as Core.RadioButton, PictureBox or TableLayoutPanel. If any of them exists only here, deleting it turns one error into a missing-member error. I also have to watch the new static import. In another file, the calls to ShowPicture and ClearPicture had to be written as ControlsExtensions.ShowPicture and so on, which hints that names can collide once Utils is imported this way, so unqualified calls in this file need a look. The check is that the project builds cleanly and that choosing a material or treatment side button still resizes the view and the bottom row as before.